Schedules loaded from the Horarios table never get their Neutro setting. The SELECT asks for Compensado twice and never asks for Neutro, so every loaded schedule shows that flag as empty whatever the database holds. The loaded schedules should carry the stored Neutro value so that anything relying on it behaves as configured.

The loader in this file opens the Horarios table with a fixed SELECT. That column list names Compensado twice, once after Folga and again after AlmoçoLivre, and never names Neutro. The object initializer copies Compensado and the other columns from the reader but has no Neutro assignment, so that property keeps its default. The duplicate looks like a copy slip where Neutro was meant.

The fix is to put Neutro in the duplicate's place in the query and read it with reader["Neutro"].ToString(), as every other column is read. Keeping the column position keeps the list the same length and order. The other loader that reads Horarios with the same query needs the same correction; the Horarios class probably already has a Neutro property, but that still needs a check. A test should load a schedule whose Neutro is set in the database and assert that the loaded object carries that value.